This file no longer builds against the current game and library APIs. The shuffle extension that came in through the StarSystemGen import is gone. Entries in the sim's flashpoint pool no longer expose a description directly. The metadata database's qualifying-event query no longer returns an array. The file needs to compile again, and the behaviour must stay the same: random pilot injury, flashpoint lookup by ID, and event qualification.

The pilot-injury path calls validPilots.Shuffle<Pilot>() and then takes index 0. That is the only thing making the pick random, and it relies on an extension method brought in by the StarSystemGen using directive. The other files being updated alongside this one move to Utilities.Shuffle, including an overload that takes networkRandom. To match them, I call Utilities.Shuffle(validPilots) and drop the StarSystemGen import, which I believe only existed for that extension. I should grep to confirm nothing else in this file needs StarSystemGen. The old call used no explicit random source, so I keep the no-RNG overload rather than switching to sim.NetworkRandom. That keeps behaviour unchanged, even though the damage roll right after it does use NetworkRandom.

The flashpoint lookup loop compares flashpoint.Description.Id. Pool entries now appear to wrap a definition, so I compare flashpoint.Def.Description.Id and assign flashpoint.Def to chosenFlashpoint. That keeps its type a definition. GetQualifyingEventDefs now seems to return an enumerable, so I add .ToArray() and leave the indexed loop below it alone. A test should check three things: an uninjured-only pool still yields one injured pilot, a flashpoint ID resolves to the matching def, and event qualification returns the same list as before.